The I/O configuration form has several faults. Switching the channel mode setting leaves an earlier flag bit set, so a mode change can be written to the module with the wrong combined bits. Typing something non-numeric, or leaving a field empty, in the linear-mapping source/target boxes or the excitation output voltage box crashes the form with a conversion exception. Setting type codes with nothing selected in the type-code list also fails. One range table is filled by looking at the wrong value. The form should ignore bad input quietly and always send consistent settings.

Three kinds of fault share one form. First, the mode switch that writes the FF bits only ever writes one bit per case. Cases 0 and 1 write bit 0 from value but never touch bit 1. Case 2 sets bit 1 but never touches bit 0. If the user goes from mode 2 back to 0 or 1, or the other way, the old bit stays set in ioConfig. I make each case write both bits: bit 1 cleared for 0/1, bit 0 cleared for 2. That way the stored config depends only on the current choice.

Second, several handlers call Convert.ToSingle straight on TextBox.Text. That throws on empty or non-numeric text. This covers the channel 0 and channel 1 linear-map source and target low/high boxes, the power-on excitation handler and btnWriteAO_Click, which both read txtVO. I add a small helper that takes any number of text boxes and reports whether every one parses as a float. Each handler returns early when it fails. I use float.TryParse, not try/catch around each conversion. It keeps the call sites short, and it probably parses the same way as Convert.ToSingle, since both use the current culture. Returning silently matches the rest of the form, which shows no validation messages. The check must come before the low/high swap, because that swap already converts the text. The same class of fault exists where cboTypeCode.Items is indexed by SelectedIndex. With nothing selected that index is -1 and the lookup throws, so I return early when it is negative.

Third, the range table block writes rangeL[ch, value] but chooses the limits by switching on useChTypeCode[ch]. The slot being filled is indexed by value, so the case has to follow value too. Otherwise every slot gets the limits of the channel's current type code. Switching on value makes each entry match its own index. Whatever reads rangeL elsewhere probably needs a look to confirm it expects this layout.

Tests should check the stored bits after going from mode 2 to mode 0 and back. They should feed empty and alphabetic text to each guarded box and expect no exception and no device call. They should set type codes with no selection made. They should also check that each rangeL slot holds the limits for its own index, whatever the channel's type code is.